The filter panel's free-text filter boxes are declared with an overlay text-box type whose name says nothing about what the control does. The control shows the current keyboard-layout language code inside the box. That type is being given a descriptive name across the project, alongside similar renames of cryptically named members elsewhere. The panel has to follow the new name so the project still builds. Behaviour must not change: the boxes are created, rebuilt and read exactly as before.

FilterPanel keeps its text filters in a textBoxes array typed as OverlayTextBox. It uses that type in four places. When building controls, ControlHelpers.RemoveControls<OverlayTextBox> clears the old boxes. For each item of ControlKind.exm, Array.Resize<OverlayTextBox> grows the array and a new box is created with Tag set to the item index. When values are saved, a foreach over OverlayTextBox calls StoreValue with the item's bte and the box's Text. The control behind this is probably the language-indicator box, now LanguageTextBox. In that class I'm also renaming members in the same pass, such as lrz to LanguageLabel, OnLayoutChangedRefresh to ApplyConstraints and lsy to MoveCaretToMouse. The old name probably won't resolve any more, so this file has to follow.

The fix is a straight type substitution in the field declaration, the generic arguments and the loop variable. I don't want an alias or a leftover wrapper type. The RemoveControls generic argument matters most. If it ended up naming a different type than the one actually added to Controls, the old boxes would probably no longer be cleaned up on rebuild, so all of these uses must name the same type. The (int)textBox.Tag cast and the kindIndex bookkeeping stay as they are.

Other places that construct or cast to the old type still need a search, since other files change too. A check should confirm that a rebuild leaves exactly one box per exm item, and that saving still writes each box's text under its item's key.